This enum of transfer/swap kinds only knows the overtime swap and the private-exit transfer. Other code and stored data use further kinds, and alternative spellings of the existing two, that the enum cannot represent. The enum should cover them all, so the module builds and stored values map to named, captioned members, without renumbering existing members.

Today the enum ends with Nadgodziny and WyjsciaPrywatne, both implicitly numbered, each with a Polish Caption. I am adding the missing kinds with explicit values 2 through 5 so their stored numbers stay fixed. The alternative spellings become aliases of existing or newly added members (ZamianaNadgodzin = Nadgodziny, PrzeniesienieWyjscPrywatnych = WyjsciaPrywatne, Przeniesnienie = Przeniesienie) instead of new numbers. That way old and new names mean the same stored value, and no switch needs a second branch. Some sibling enums also get aliases, but others give alternative spellings such as OdbiorNadgodzinKierownik and PrzeniesienieNadg their own new numbers.

There are risks. The members above line 17 are not in these lines, so I need to confirm that Nadgodziny and WyjsciaPrywatne don't already sit at 2 to 5. Otherwise new names would silently alias the wrong kind. Because of the aliases, ToString and reflection over members can return either name, and a caption-driven picker may list duplicate entries such as "Zamiana nadgodzin" twice. Those lists probably need filtering. A test should pin each member's numeric value and show that each alias equals its target.